Several scripts compare booleans against a local variable that always holds true, for example FireBullets.Update checking a GUITexture's enabled state against `flag`. This obscures simple conditions and adds noise. The checks should read as plain boolean tests, with behaviour left unchanged.

In FireBullets.Update a local `flag` is set to true and is used only in one test: whether the GUITexture component on this transform has `enabled == flag`. Comparing a bool with a variable that is always true gives the same result as testing the bool on its own. So I can drop the local and test `enabled` directly, and firing behaves exactly as before. I'm not adding a named constant instead, because it would keep the same indirection. Any other use of `flag` in this method would still need it, so I need to check for one before deleting it.

The same pattern turns up in Blast, GameOver, LeftClick, MusicPlayer, MusicPlayingScript and ButtonListener, so I'll clean those up together. This is a pure refactor. The touch-fire tests should confirm that firing still starts only while the GUITexture is enabled and a touch is present, and does not start when it is disabled.